The report variables in this part of the practice schema no longer compile against the shared report-formula library. The `VariableTypeDefinition` attribute declarations and a few helper calls (rounding, integer conversion, child-table alias lookup) use forms the library no longer provides. The variable classes need to build again, with each function's accepted signatures and rounding behaviour left as they are.

Today `DecimalFunctionVariable` declares its two signatures, one `ParameterItemBase` or two, with named properties. It sets `UsesFormulaVariablePositioningContext = false` and gives `TypeNames` as an array of type-name strings. Its Truncate/round branch clamps places into 0..28 and calls `Common.Math.Round`. The attribute now seems to take a positional flag followed by `Type` values, and the rounding helper is reached through `MathTools`, so both forms fail to compile. I rewrite the attributes as `(false, typeof(ParameterItemBase))` and `(false, typeof(ParameterItemBase), typeof(ParameterItemBase))`, keeping the same arity and order. I switch the call to `MathTools.Round` with the same clamped `places`. I keep the clamp as it is.

The same attribute rewrite is needed in the sibling variables, such as the phone-number row variable, the ledger-entry boolean variable and the AR activity variable. Related call sites also move to current signatures. `GetChildTableAlias` gets an explicit third `null` argument, and `InvariantCulture.ToInt32` is used on a `Value`. A test should confirm each variable still resolves to the same overloads, and that rounding with a negative places value still rounds to 0 places.